The index-value switches in the folder UI branch on bare numbers (5, 4, 3, 2) to tell date, amount, double and numeric fields apart. Only a comment in the validation code hints at what each number means. The type handling should read by meaning and stay tied to the shared field-type definition, so that nobody has to memorize or guess the codes.

Right now the switch on Index.Type in this file uses raw integer literals. Case 5 parses a date with the current culture. Case 4 handles amounts with an invariant-culture parse. Cases 3 and 2 both call double.Parse with AllowDecimalPoint and the invariant culture. The companion validation code switches on Idx.IndexModel.TypeID with the same literals and comments them as Datetime, Currency, Decimal and Integer. The FieldType enum in Cabinet.Portable.Models.FolderIndexingSupportModel already names these as Date, Amount, Double and Numeric. I want both switches to use it so the two places can't drift apart.

I'll import that namespace and cast each member to int in the case labels, because Index.Type and TypeID are integers. Changing those property types would reach much further than this cleanup. Behavior should stay exactly the same, so I still need to check that each enum member's value matches the literal it replaces. A cheap test would assert that Date is 5, Amount is 4, Double is 3 and Numeric is 2, so any future renumbering shows up immediately.